The computer-paddle code in the Pong behaviour is hard to follow. The local that holds where the AI paddle is heading has a cryptic name, and the button-state array is sized with a bare 4 that says nothing about what it counts. I want both to read clearly, with no change to gameplay, difficulty timing or input behaviour.

In single-player mode the update loop sets a local called ngt to bally. It overrides that with 130 when hideball is nonzero, and subtracts 2 when Difficulty is 4 or lower. It then moves paddle[1] toward that value by (Difficulty + frame) >> 1 pixels and clamps it so it never overshoots. The value is plainly the paddle's aim point, but ngt is unclear, and the comments already call it "the target". I am renaming it to target everywhere in that block. The comparisons, the step sizes and the clamping stay exactly the same. It is a local, so nothing outside the block is affected.

For buttons, the literal 4 will become a named count, NUM_BUTTONS. I need to check that this constant is declared in the class, since no other file changes. It must still equal 4, so the array length and any indexing into buttons stay the same. I am not touching the other fixed-size arrays. They are per-player pairs, and the 2 there reads clearly enough. Nothing functional changes, so a test only needs to confirm that the AI paddle follows the same path at each Difficulty, including when the ball is hidden, and that buttons still has four entries.